When a scene reloads or a controller object is destroyed, the game controller, menu button and tutorial manager stay subscribed to scene-loaded events. Handlers then run on dead objects, and the win sequence can start more than once. Each scene load should be handled once per live object, and winning should happen only once.

The game controller subscribes OnSceneLoaded to SceneManager.sceneLoaded, probably in OnEnable, but it never unsubscribes. When the object is disabled or destroyed, the delegate still points at it. The next time the Options scene or any other scene loads, the handler runs against a destroyed MonoBehaviour, and the handlers pile up across reloads. The fix that matches the subscription is an OnDisable that removes it. MenuButton has the same gap, and TutoManager already has an OnDisable, so I only add the unsubscribe there next to the hole event.

Win is a coroutine. It sets CantLoose right away so nothing can call Loose during the five-second delay, but nothing stops Update from starting Win again on later frames while the coroutine waits. Setting CantWin at the top of Win closes that gap, as long as Update checks CantWin before it starts the win, which I should confirm. A test should check that Win starts exactly once, and that reloading a scene calls OnSceneLoaded only on live objects.